When a caster tries a spell that produces nothing (for example, a slot with no spell object), it still loses the mana and the spell goes on cooldown. A failed cast should leave mana and the cooldown untouched. Only a cast that actually creates a spell should spend them.

Right now CastSpell checks that castClocks[mode] is at or below zero and that mana covers manaCost[mode]. If both hold, it subtracts the mana and resets the clock to castDelay[mode] before calling ForceCastSpell. It then returns whatever that call gives back. So when ForceCastSpell returns null, probably because spellObjects has a null entry for that mode, the player pays for nothing and the spell is still locked out. I'll call ForceCastSpell first, keep its result, and only deduct mana and set the clock when the result is non-null. I prefer this over adding a separate null check on spellObjects up front, because it follows whatever ForceCastSpell decides and covers any reason it returns null, including overrides in subclasses, since the method is virtual.

The test should give the caster a second slot with a null object and a cost. Casting that slot must return null and leave mana at its starting value. A normal cast in slot 0 should still charge the cost afterwards.